The remote service classes hold helpers and public methods that nothing calls any more. Examples are a raw course-notes request helper, free-note and note-version lookups, and material-box fetches. I want this dead code gone so the remote API surface shows only what the app actually uses and is easier to maintain.

In this class, `UncheckListNoteHeadersAsync` builds a signed-in URI for the course notes endpoint, with the course id in the path and the auth token in the query string. It returns the raw `HookGetAsync` response without checking the status. Its doc comment says `ListNoteHeadersAsync` does the check before parsing. The helper has no access modifier, so it is private and any caller would sit in this class. I still need to search the file to confirm `ListNoteHeadersAsync` no longer routes through it. If it does, deleting the helper breaks the build.

I am deleting rather than marking it obsolete because it is private: nothing outside the class can depend on it. The sibling files get the same treatment. Unused public methods such as `ListFreeNoteHeadersAsync`, `GetNoteVersionAsync` and `GetMaterialBoxContentsAsync` go, along with their raw helpers and the `using` directives they alone needed. Those public methods need a project-wide search for callers first. There are no new tests to write. A clean build and unchanged passing tests for `ListNoteHeadersAsync` and the remaining Try methods should confirm that behaviour is untouched.